Two controller methods read the Beltaro QR CSV and then build parameter strings or write configuration rows. They are hard to read because of misspelled and meaningless local names: a counter called "contrador", the parsed CSV rows held in "x", and lists named "filiasList", "codafilial" and "TerminalsCNPJ" (the last of which holds store terminals, not CNPJs). There are also a few redundant assignments. I want the locals to have clear, correctly spelled Portuguese names and the redundant statements tidied away, with no change in behaviour, so the next person changing this logic can follow it.

Both methods follow the same pattern. They call fcsv.LerArquivoQrBeltaro() to get a List<string[]>, iterate it with a foreach whose item variable is never used, and index the list through a separate counter. The counter is incremented before a check that breaks when it equals Count(), so row 0 is never processed and every index stays in range. The first method resolves branch codes with app.ObterCodigoFilial and terminals with app.ObterTerminaisLoja, then appends strings to Parametros. The second loads ListaParametros definitions and, for each branch and column, reads, inserts or updates SQL through connBanco.

The problem is only readability. "contrador" is a misspelling of "contador". "x" says nothing about holding the CSV data. "filiasList" and "codafilial" are garbled versions of a branch-code list. "TerminalsCNPJ" mixes languages and describes the content wrongly, because ObterTerminaisLoja returns the store's terminals. Anyone reading expressions such as x[contrador][1] has to translate them in their head, which is where mistakes creep in.

I'm going to rename, not restructure. I'll use contador, dadosCSV, filiais in the first method, codigosFilial in the second, and terminaisLoja in both. The code does suggest a larger cleanup: the unused foreach item could become a plain indexed for loop, and the off-by-one style counter could be rewritten. That would change the control flow, though, and I want this step to be provably behaviour-neutral. Any question about which rows should be processed belongs in its own separate change. The existing comments that refer to x.Count() and x[row][2] need to name dadosCSV so they keep matching the code.

Two small cleanups sit in the same spirit. In the second method, listParameters is initialised to a new empty list and then immediately overwritten by connBanco.ListParameters(1), so I'll declare and assign it in one statement. Inside the inner loop, sqlCmd is set to "" right before being assigned from GetStrSQLParameter, so the empty assignment does nothing and can go. The outer declaration of sqlCmd stays, because it is still reused for the select, insert and set commands.

Edge cases are about not breaking scope or shadowing. The second method declares codigosFilial and terminaisLoja at method level and reassigns them per row. The first method declares terminaisLoja inside the branch loop. Because they live in different methods, the shared name doesn't collide. The foreach loop variables CodFil and config keep their names. _CodEmp also stays as is, even though in the first method it ends up holding the branch code, because renaming it would touch the registry read and the meaning of the output. The string concatenation order and separators in Parametros.Add must remain identical, since callers probably parse those hyphen-separated values. Nothing outside these two methods should be affected, because every renamed identifier is local, but I'll compile to confirm.

A test should pin the current behaviour before and after. For the first method, feed a CSV with a header row plus rows that have an empty column 1 and a non-empty column 1. Check that the produced Parametros match exactly, including that row 0 contributes nothing. For the second method, verify the same sequence of SQL commands against a stubbed connBanco: the same GetStrSQLParameter lookups, the same inserts when no row exists, and SetStrSQLParameter receiving CSV columns for i up to 2 and ValorPadrao beyond that.